When the Paragon merchant settings form opens, the cash back settings never show what is stored. The allow-cash-back checkbox ignores the saved setting, and the max cash back box always shows 50. Anyone reopening the form sees wrong values and may save them back by mistake. The form should show the stored cash back settings for the station when they exist.

Today the constructor sets txtMaxCashBack to "50" before LoadValues runs, and LoadValues never touches cash back. LoadValues queries the Paragon credentials for this station where EftType matches the specific type or CSConstants.EFT_TYPE_ALL. It then fills txtMerchantID, txtUserID and txtPassword from StoreID, Login1 and PWD in the first returned row. So the checkbox stays at whatever the designer sets, and the amount stays at 50 no matter what is saved. The fix belongs in that same block: read AllowCashBack and MaxCashBack from the same first row. I would rather keep the "50" default in the constructor than move it, because it remains the fallback when no row exists or a column is null. I'll reword the comments so they no longer claim cash back is never read.

For edge cases, either column may be DBNull, so I check each one separately and leave the control alone when it is null. AllowCashBack is probably stored as an integer flag, so I treat any nonzero value as checked. MaxCashBack goes through Convert.ToInt32 before it becomes text, so a decimal column shows as a whole number, and I should confirm that matches how it is saved. I still need to check that the SELECT behind s actually returns these two columns, and that the save path writes them. Tests should cover four cases: a stored row fills both controls, null columns keep the defaults, no row leaves 50, and a zero flag leaves the box unchecked.